The calendar control's "today" button shows the same wording as the select button whenever no TodayButtonText is set, so the two buttons look alike and the today button is mislabeled. The wanted default is a proper, translated "today" label. The control's generated stylesheet is also malformed right after the normal-day cell rule, which probably stops week number cells from getting their background colour.

The TodayButtonText getter reads "TodayButtonText" from ViewState. When nothing is stored, it returns SdbfTranslations.CalendarButtonText(), the select button's translation, and a comment even says so. I want the fallback to be a dedicated translation, SdbfTranslations.CalendarTodayText(). That method probably does not exist yet, so I need to add it to the translations class with an entry for each supported language. An explicitly set value still wins, because the ViewState check stays as it is, and the now-misleading comment goes.

In the CSS format string, the normalDayCell rule ends with an escaped backslash followed by n. That puts a literal backslash and "n" into the stylesheet instead of a line break, directly in front of the ".{0}weekNumber" selector. A browser then probably reads that selector as invalid and skips the rule. Every other rule ends with "\r\n", so I use the same ending here rather than some other separator. One test should check that the generated style text has no literal backslash-n and still contains the weekNumber rule. Another should check that the today button's default text comes from the new translation and no longer equals the select button's text.